Opening a .tgm file that is cut short or otherwise unreadable shows an error, but the terrain load it had begun is never ended, so the engine is left stuck mid-load. Also, a recent-files count setting below zero should just empty the recent list instead of failing.

The open routine calls Engine.StartNewTerrain once the header is read. The comment beside it admits that the exception path does not call EndNewTerrain. So a read that fails partway, such as on a truncated file, shows the message box, closes the stream and returns false, with the new terrain still open. I'll end it as failed inside the catch with EndNewTerrain(false). The exception can also be thrown before StartNewTerrain is reached, or after the normal EndNewTerrain, and neither case should end the terrain again. So I only call it when Engine.bStartRendering is false, which probably means a new terrain is in progress. I still need to confirm that flag's lifecycle in the engine. A test should cut a saved file to half its length, open it with the message box dismissed, and check that the open returns false and that bStartRendering is true again.

The recent-files trim removes entries from the end while Count exceeds iRecentMapCount. With a negative setting, that condition stays true even once the list is empty, and RemoveAt(-1) then throws. Stopping at an empty list keeps the documented rule that zero or less empties the list.